When a print's results are saved with the document, the save carries only the file. It loses which document, object and variant the print was made for, the note date, and the print's notes. Those saved files need that context attached so the document storage knows what each file belongs to. The context should come from the print result, with its notes joined into one text.

Right now this static helper class only has a small string helper that returns the target or an empty string. Nothing here turns a PrintResultData into the arguments used for saving to the primary service. PrimaryServiceReportArguments is gaining DocumentCode, DocumentLink, DocumentName, ObjectCode, VariantLink, VariantName, NoteDate and Note, so something has to fill them from the print's InputParams (a ReportTaskParameters) and its OutputParams notes. I'm putting that mapping in one static method next to the existing helper rather than spreading it across each caller. The FileTransfer stays the caller's job, because only the caller knows which file is being saved.

For edge cases, InputParams can be null, so I fall back to an empty ReportTaskParameters and every field but Note ends up null. OutputParams or its Notes can also be null, and then Note stays null rather than becoming an empty string. Otherwise the notes are joined with "\n". DocumentName prefers RealDocumentName and uses DocumentName when that is missing. The out error is always null for now; it is there so callers follow a common shape.

Tests should check both null-input cases, the name fallback, the note joining, and that FileTransfer is left unset.